Pending indications on the dashboard behave inconsistently. An indication whose start time is still in the future shows up early whenever it has no end time. Once a filtered load has run, later loads with a different filter, or none, keep returning that first cached result. The sequence that gets returned is also re-evaluated on every enumeration, which repeats the per-creator permission checks. Only indications that are currently active and match the requested filter should be returned.

The active-window check has a precedence problem. The expression is `item.EndTime == null || (start check && end check)`, so a null EndTime short-circuits to true even when StartTime is later than now. I'll make the start check always apply, and let the end check pass when EndTime is null. The branch above it already deals with a missing start time, and I leave that branch alone. A test should cover four items: future start with no end (hidden), past start with no end (shown), past start with future end (shown), and past end (hidden).

Caching is the second issue. Both LoadPendingIndications and DoLoadPendingIndications return `_indications` whenever it is set, no matter what `func` is. That means a filtered call can get an unfiltered cache back. The other direction depends on where `_indications` gets assigned, which I still need to check. If a filtered result is written there, the later unfiltered calls would get it too. Dropping the cache entirely is one option, but the cheaper fix is to use it only when `func` is null and always query when a filter is passed. Last, the OrderBy/Where chain is lazy. The FirstOrDefault for the Update flavor, and whatever callers do later, would re-run `_userService.UserCanReadUserData` on each enumeration. Materializing with ToList runs the checks once. Tests should show that a filtered call never reads the cache and that the permission check runs once per item.